When opening or switching the cached SQL Server instance throws, the semaphore taken at the start of the method is never released. Every later caller then blocks forever. A failed open should let the error propagate but leave the lock free for other callers.

The method calls m_Semaphore.WaitOne() and then either opens the cached instance when m_CachedServer is null, or calls Clear() and OpenCachedInstance when dataInstance (lowercased) differs from m_CachedInstance. The visible code never calls Release on either path. This looks deliberate: the lock is probably meant to be released later by a matching release call elsewhere, once the caller finishes with the cached server. That still needs a check. The problem is that if OpenCachedInstance or Clear throws, the caller never gets the server, so nothing will ever release the semaphore, and the next WaitOne hangs.

I can't use a finally block, because that would release on success too and break the acquire-now, release-later contract. So I wrap the body in try and add a bare catch that calls m_Semaphore.Release() and rethrows with "throw;" to keep the original stack trace. Successful paths, including the early return after OpenCachedInstance, still hold the semaphore. A test should make the open fail, catch the exception, and then check that a second call does not block.